Every StartedGame in the tests wipes the static state left by earlier games, including the payment module's store. That reset should be left to the tests that actually need a clean slate, and the payment module's state should stay as it was set up.

Right now ForgetEarlierGames walks the non-public static fields of Loca, Const and PaymentModule. The StartedGame constructor always calls it before Engine.Reset. Clearing PaymentModule's store through reflection is probably more than the module can recover from. The store is set up once, and a blanked field likely leaves later games' payment setup half-initialised, which is worse than a stale listener. Running the reset inside every StartedGame also hides which tests depend on it.

So I'm dropping PaymentModule from the type list and trimming the comment so it only talks about Loca, Const and the lingering Bootstrap listener. The call moves out of the constructor and into the tests that need it, starting with the tutorial test in Quatatia.Tests.Jobs. The edge case is other tests built on StartedGame that quietly relied on the automatic reset of Loca and Const. I still need to check each of those and add the call where it's missing. Tests should show that the tutorial step still plays and finishes after another game has run in the same process, and that payment-using games keep working across several games.